Two random helpers are off by one. A d100 chance of 0 still succeeds about one time in a hundred, and 99 already always succeeds. The weighted lottery never picks the last remaining candidate. Percentages should mean what they say, and every candidate should be able to win.

Judging by the comment, `RollD100` yields values from 0 through 99. `RollD100Chance` compares the roll with `<=`, so a chance of 0 succeeds on a roll of 0, and anything at 99 or above always succeeds. Switching to a strict `<` makes the chance equal the number of winning faces: 0 never succeeds and 100 always does. The comment needs rewriting to match. Callers that passed 99 to mean "always", or 0 expecting a rare hit, probably need review.

In `Lottery`, the loop reads and moves `outputs[maxWeight]` into the picked slot, so `maxWeight` is probably the last valid index, not a count. `Rnd.Next(0, maxWeight)` has an exclusive upper bound, so that last slot can never be drawn. It only ever gets copied down. Passing `maxWeight + 1` puts it in range. The decrement after each pick stays as it is.

Tests should pin down that a chance of 0 never succeeds and 100 always does over many rolls. They should also check that every element, the last one included, can be elected.